Three audio and tween problems need fixing. After ResumeAllSounds, the music loop comes back silent and stays that way until some other code changes the volume. FadeInSoundEffect runs its whole fade in one frame, and it uses scaled time, so it cannot work while the game is paused. Tweens made with MoveTween never seem to fire their completion callback. Music should resume at its set volume, effects should fade in over the requested time even when paused, and every tween type should report completion.

ResumeAllSounds clears stopAllSounds and restarts loopAudioSource, but the loop's volume is still 0. The doc comment admits that it only rises on the next volume change. Update probably applies musicVolume when volumeChanged is set, so setting that flag inside ResumeAllSounds brings the loop back on the next frame without another code path. FadeInSoundEffect sets the volume to 0 and then loops `while(volume < 1)` in a single call. It adds Time.deltaTime/fadeTime each pass, so it either finishes instantly or stalls at timeScale 0. I'll make it a local coroutine that yields once a frame and steps by unscaledDeltaTime. This keeps the fade tied to real time, matching the tweens' ignoretimescale. In TweenController, "oncompletetarget" is given `this`, a component. iTween probably expects a GameObject there, so I'll pass gameObject in all three MakeTween/ValueTo paths and update the comments to match.

The sound test should run a frame after resume and check that the loop volume is about 0.7. It should start a 0.5s fade, set timeScale to 0, and check that the volume is between 0.3 and 0.7 partway through and 1 at the end. The tween test should add a MoveTween.ScaleTo and expect three "Tween Complete" logs.